The convenience overloads of QueueFileTemplate that take no tags currently pass along a three-element array of null tags instead of an empty one. Queuing a template without tags should pass no tags at all, so that nothing downstream receives null tag entries.

The two shorter QueueFileTemplate overloads, one taking only from, to, templateName and instance and one that also takes sendDate, forward to the fuller overload with a null argument and new TemplateTag[3]. That array holds three null references, not zero tags. A comment even notes that it passes three null tags rather than an empty array. Whatever iterates the tags in the full overload probably dereferences each element or counts them as real tags. Nulls there risk a NullReferenceException or wrong substitution. The fix is to forward new TemplateTag[0] in both places and drop the misleading comment.

I am keeping the empty array rather than passing null for the tags, because the receiving code may not guard against a null collection. A test should queue a template through each short overload and check that the full overload gets zero tags and no null entries.